The Agenda module's service call definitions take their data template names from the general ObjectModels collection, and some take class ids from ClassIds.MedicalElements. This couples the agenda code to shared constants that don't belong to it. Each definition should instead refer to template names and class ids that the Agenda module owns, so the module can manage its own data shapes.

GetHomecareActivitiesOverviewDetailsServiceCallDefinition names ObjectModels.HomecareActivitiesOverviewDetailsTemplate in two places: in its RequiresHasDataTemplate attribute and in the CreateViewOptions call inside ExecuteCallAsync. Both have to change together. If the attribute declares one template while the call requests another, the declared requirement no longer matches what the call actually uses. I will point both at the module's own DataTemplates.HomecareActivitiesOverviewDetailsTemplate. That probably needs the Agenda Constants namespace in scope here, as two of the sibling files add it. The view and data options stay as they are, and so do the single-day date range and the IPerformLiveCallDuringOfflineMode behaviour.

I prefer a module-owned constants holder over keeping ObjectModels plus aliases, because the other definitions are moving the same way. Authorization templates and mutation reasons move to DataTemplates, and Appointment and mutation reason ids move off ClassIds.MedicalElements. Some names change along the way, such as AppointmentMutationReasonTemplate becoming AgendaMutationTemplate. Those need checking wherever else they are registered. A test should pin down that the attribute's template name equals the name passed to CreateViewOptions, and that the module's template registration still provides HomecareActivitiesOverviewDetailsTemplate.